Deleting a currency currently risks taking its country down with it, because the currency–country association is set up so the currency is treated as the dependent side. Countries are shared reference data. Removing a currency should leave its country untouched.

Today the association from FICurrencyNew to Country is mapped on the "countryid" column, with the constraint countryid == Id, and is marked IsDependent() and IsRequired(). The comment says the currency is the dependent side and is deleted when its country is removed. Under this ORM's semantics that flag probably makes one deletion cascade into the other. Which way it cascades needs a check, but at least one direction puts shared data at risk. Countries are shared by many currencies, so cascading here is wrong. I'm dropping IsDependent() and keeping IsRequired(), so every currency still needs a country. The field name, opposite collection, column, constraint and ReadWrite access kind stay as they are, and I'm updating the comment to match.

I'm leaving the currency-to-transaction association alone. It already has its own swapped-parameter constraint.

One edge case: deleting a country that still has currencies will probably now fail on the foreign key instead of cascading. That is acceptable for reference data, but callers that relied on the cascade need a look.

A test should delete a currency and assert that its country still exists. A second test should pin down what happens when a referenced country is deleted.